The Google Drive destination's status text and error can be wrong when it is refreshed several times in a row. A slower, older refresh can finish last and overwrite the newer text, and the busy flag can clear too early. Also, a lookup error found during a refresh gets wiped once the refresh succeeds. The status should show the newest result, keep a real error, and clear a stale one.

UpdateTextAsync sets IsBusy, starts a new BackgroundWorker each time, and its RunWorkerCompleted handler writes Text, or ErrorText when the result is an Exception. Nothing ties a completion to the most recent request. If two refreshes overlap, whichever finishes last wins, even if it was started first, and the first completion probably ends the busy state while a newer worker is still running. On success the handler also sets ErrorText to empty. That erases an error that EvaluateText recorded for a stored lookup, so the error appears only inside Text and the consistency list.

I will keep a field holding the latest worker. Each completion handler first checks that its worker is still that one and returns at once if not, so only the latest worker sets Text and ends the busy state. I could call CancelAsync on the old worker, since WorkerSupportsCancellation is already set. But cancellation only works if DoWork checks for it, and the old completion handler would still run, so the guard is needed anyway. On success I will stop touching ErrorText and leave it as EvaluateText set it. So the branch where the destination is not set has to clear ErrorText itself, or an old error would stay. A test should start two refreshes where the first ends after the second and check that Text comes from the second and IsBusy stays true until the second completes. It should also check that a lookup error survives a successful refresh and that an unset destination clears it.